In the image-printing path, the buffers that set image alignment are misleadingly named. The right-alignment bytes and the printer-initialise bytes are both called "alignmentCenter", which hides what each branch actually sends. The names should match the commands so the code reads correctly and is easier to maintain.

In this branch, before `imageBuffer` goes out, the code checks `textoAlineacionEnum`. For `Derecha` it sends ESC a 2 (0x1b, 0x61, 0x02), which is right justification. For any other value that reaches the final else, it sends ESC @ (0x1b, 0x40), which initialises the printer. Both buffers are named `alignmentCenter`, probably copied from the centre branch. A reader could think the image gets centred in those cases. The existing comment already says the else branch resets the printer and does not justify.

I am only renaming: `alignmentRight` for the ESC a 2 buffer and `printerInit` for the ESC @ buffer. The bytes and the control flow stay exactly as they are, so the printer output is unchanged. I am not changing the else branch to send a real left-justify command. That would alter behaviour, because ESC @ also clears earlier settings, and the comment documents that reset. Any test should assert that each enum value still sends the same byte sequence before the image.